The city category grid builds its query by formatting the login station ID straight into the SQL text, as many other screens do. The station value should instead travel as a separate query value. The grid must still show the same columns, filtered by station and ordered by Code.

Right now BindData runs DialogCommon.Sql to format LoginUserInfo.StationID into the query through a {0} placeholder, then hands the finished string to SqlTable on ICityCategroyNewService. How the value ends up in the SQL depends on how that helper quotes and converts it. Other screens in this sweep pass dates and free text the same way, so the whole pattern is being replaced. I'll switch to SqlTableByValues, with @p0 in the text and the station ID passed as an argument. The remote service probably binds the arguments by position to @p0, @p1 and so on, but I should confirm how it maps them and what types it accepts.

The query text, aliases, CASE on IsValid and ORDER BY Code all stay the same. Only the StationID comparison changes. A test should check that the grid returns only this station's rows, in Code order, and that the ID column still hides as before.